Routes in a loaded scene do not carry values. If I call setNodeEventIn on a route's source field, for example A.translation, the target (C.translation) stays unchanged, and so does anything further down the chain, such as a prototype's pos field and the Transform inside it. Routes added later through either AddRoute overload should start carrying values, and DeleteRoute should stop them. Instances of externally declared prototypes should also pass their field values into their implementation. Without this, scripted edits never reach the nodes the file wires together.

Right now a route is only an entry in the Routes table: a source name and a list of target names. AddRoute and DeleteRoute edit that table and set World.Changed, and nothing links the field objects themselves. The field type already keeps a RouteTargets list that VRMLDatatype.UseRoutes walks, so the fix is to fill that list. I'll add a protected LinkRoute that resolves both ends with NodeFactory.GetNodeField, using RouteEntry.GetNode and GetField on each name. It adds the target field to the source's RouteTargets, creating the list if needed and skipping duplicates, or removes it when unlinking. If either end can't be resolved it does nothing, so a bad name can't throw partway through. The string AddRoute, the RouteEntry AddRoute (once per target) and DeleteRoute all call it. DeleteRoute still leaves the source entry in place when its target list empties. Putting the links on the fields, instead of looking up Routes on every event, lets chains such as C.translation_changed to P.set_pos carry on by themselves.

Resolving route ends means looking up nodes by name. When the node doing the lookup is the World itself, the World fallback would call back into the same lookup, so I'll only fall back when World != this. When the implementation comes from World.CloneNode (the externproto case), the copy has no predecessor, so its IS names cannot find the instance's fields. I'll set its predecessor to this. Clones must not inherit the original's RouteTargets, because routes name the original; the clone code elsewhere clears them.

Tests should check several things. setNodeEventIn on A reaches C, then P.pos, then P's implementation translation. A route added to E.set_where reaches the externproto implementation. DeleteRoute returns 0 and then -1, and after it propagation stops. The RouteEntry overload links its targets.